When a sprite fill is restarted partway, for example when touch feedback resumes from a fill of 0.4, the sprite jumps to a wrong level instead of continuing from where it is. Filling can also fail if it is triggered before the component has started. The fill should continue smoothly in either direction and finish on time.

Right now the forward branch sets `from` to the sprite's current `fillAmount` and also starts `currentTime` at that value. If the update lerps from `from` to `to` by `currentTime`, which I still need to confirm, then a fill of 0.4 restarts at about 0.64. That is a visible jump, and the curve is squashed into the remaining 0.6 of the duration. The backward branch has the same mismatch. It starts at `fillAmount` with `currentTime` at 1 minus the fill, so the first frame shows roughly fill × fill. The fix is to let the lerp always cover the whole range, 0 to 1 forward and 1 to 0 backward, and to encode the resume point only in `currentTime`. The first frame then shows the current fill, and the time left stays proportional to what is left to fill.

`sprite` is only assigned in `Start`, so a caller that starts a fill on the same frame the object is created or enabled probably hits a null. Moving the lookup to `Awake` fixes that. A test should check that, partway through a touch, the feedback sprite's `fillAmount` is above zero. It should also check that the success is only logged after the full duration.